Two serialized types hash their array and collection members by reference. Two objects with identical dirty-bit bytes or identical bitmap regions therefore get different hash codes, which breaks hash-based lookups and equality checks. The hash codes should depend on the element contents.

GetHashCode in the type holding OffsetBlocks, DirtyBitsSizeBytes and DirtyBits adds DirtyBits.GetHashCode(). That is reference identity for an array, so two instances with the same bytes almost certainly hash differently. The other type does the same with BitmapRegions.GetHashCode(). Whatever Equals these types define probably compares contents, so it and GetHashCode disagree, and dictionaries or sets miss matches. The fix is to fold over the elements with a multiply-by-31 accumulator. That keeps the order of the elements significant, unlike the simple additive style already in these methods. I need System.Linq for Aggregate.

I keep the existing null guard on DirtyBits. BitmapRegions has no such guard now, and I don't add one, though null elements inside it hash as 0. Each region's own GetHashCode needs a look, to check it is content-based too. Tests should check that two separately built instances with equal arrays or region lists produce equal hash codes, and that a null DirtyBits still hashes without throwing.